SOAP calls that need a client certificate or TLS 1.2 fail, or go out without them. The SOAP body is written into the request before the certificate is attached and the protocol is set. Calls to services that require these settings should succeed.

Right now the request method builds the HttpWebRequest with CreateWebRequest and at once calls InsertSoapEnvelopeIntoWebRequest. Only after that does it attach the certificate, when one is needed, and set ServicePointManager.Expect100Continue and SecurityProtocol to Tls12. Writing the envelope probably means getting the request stream, and getting the stream opens the connection and starts the TLS handshake. So by the time the certificate and protocol are set, the handshake has already happened without them and they have no effect on this request.

The fix is to move the envelope insertion down, after the certificate and protocol setup and just before GetResponse. I'd rather not move the certificate and protocol code up, because that block and its comments form one unit. I'll leave a short comment saying why the order matters. A test should check that a service requiring a client certificate and TLS 1.2 answers on the very first call.